Starting Word through the late-bound wrapper should fail cleanly. Today, when Word is registered but cannot actually be started, callers get a raw COM error instead of the library's "Cant find a Microsoft Word Installation" exception. Every failure to start Word should produce that one descriptive exception.

Right now the Application setup resolves the type with Type.GetTypeFromProgID("Word.Application") and only throws the descriptive exception when that type is null. Activator.CreateInstance then runs unguarded, so a registered but broken server escapes as whatever COM error it throws. I'm switching to Microsoft.VisualBasic.Interaction.CreateObject, the same call the Excel and OpenOffice wrappers now use. I wrap it in a try/catch that sets Target to null, so one null check covers both a missing ProgID and a failed start. The catch drops the original message, which is acceptable because the thrown text stays as it is.

The project probably needs a reference to Microsoft.VisualBasic, so I should check that. onceCreatedAppInstance is still set only after a successful start. A test should confirm that a missing ProgID gives the descriptive exception and leaves onceCreatedAppInstance false, so a later Application does not try to attach.